Several PocketRecorder behaviours are missing or wrong and should be covered by tests. Under Mono the metronome clicks cannot be heard. Playback of a recording just saved as MP3 needs to be confirmed. The settings drop-down should open showing the tempo currently in use. Starting a second copy of the program must not wipe out the recording the first copy is making. Cancelling the close prompt must leave the take intact so it can still be saved. Users lose recordings or metronome feedback when any of these fail.

The existing metronome test checks how many clicks fire and that every fourth click is the accented one. It never checks whether a click can actually be heard. Under Mono, SoundPlayer writes audio in 125 ms blocks, so a WAV resource shorter than one block is probably dropped before it reaches the speaker. I will assert that both click resources, metoro and metoro1, are longer than 44 + 11025 \ 8 bytes. That is a 44-byte header plus 125 ms of 8-bit mono audio at 11025 Hz. The resources themselves probably need to be longer to pass.

The MP3 save test currently stops at checking the file's first bytes. I want it to go on and press btnPlay right after the save. The player should then be in wmppsPlaying, and the loaded media's duration should be between 1.1 and 1.5 seconds, which matches the roughly 1200 ms take. Pressing btnStop afterwards leaves the player idle for the following tests. I still need to look at the play path after an MP3 save, because it may point at the wrong file.

For settings, I will set _Main._Tempo to 30 before opening btnInit's drop-down and assert that lInit.txtTempo shows 30. If it shows a stale value, the dialog is probably copying its fields only once instead of on each open. The test also clicks picTempo so the tap control is exercised inside the drop-down. It then sets the tempo back to 100 before the existing checks on the sample rate and FF/RR seconds.

The second-copy test is a real process test. It starts PocketRecorder.exe under mono, waits, and writes a marker into _TempWav. It then starts another copy, waits again, and asserts the file still exists. Both processes are killed in a Finally block so a failure does not leave stray copies running. The cause is probably startup code that deletes the shared temp file without checking whether another copy owns it. Giving each copy its own temp name would be an alternative, but the test pins down only the user-visible promise that the first copy's recording survives. I still need to check how the temp path is chosen.

In the close test, I record, answer Cancel on the close prompt, save to kept.wav, and assert that the file exists. I delete kept.wav first so the check is meaningful. I then press btnNew before the existing record-and-close sequence runs. This guards against a Cancel answer that still discards or deletes the temp recording.